When the client exits soon after logging something, such as a failed connection test during a quick auto-connect that ends at the agent's Close hint, those entries never reach the log file. Everything logged before the program ends should be written, and the logger should be created only once even when several threads use it.

Right now the Logger singleton is created lazily with `instance ?? (instance = new Logger())`. Two threads calling in at the same moment can each build their own Logger, and each would own its own queue and timer. Messages are queued and written later by the `queueHandler` timer through `MessageQueueHandler`, which has `AutoReset = false`. If the process exits before that timer fires, whatever is still queued is lost. I'll put the lazy creation under a lock on a private static object. A plain static initializer would work too, but it would change when the folder gets created and the startup entry gets written, and I want that to stay on first use.

For shutdown, I'll subscribe to `AppDomain.CurrentDomain.ProcessExit` in the constructor and call `Dispose` there. I'm assuming `Dispose` flushes the queue. That needs a check, and so does whether calling `Dispose` twice is harmless. The test should start Client.exe as its own process, with auto-connect pointed at a closed port and a profile that carries a Close hint. It should wait for the process to exit and then assert that the log file contains the connection-test failure line.